The in-game panel's pause and resume handlers assign game-state values from a type that does not match the ones other panels use, so the scripts do not build and pausing or continuing cannot run. Pause and resume should set the same state values that the other panels and the input handling read.

OnClickPauseBtn sets GameController.Instance.GameState to GameState.Pause, then turns gravity off, zeroes the player's speed and opens the pause popup. Both resume branches set GameState.Normal and restore gravity and speed. Elsewhere the same values go by GameStateType.Run, GameStateType.Wait and StateType.Run/Start. InputManager compares its gameState against int casts, so GameController.GameState is probably an int. The value names are scattered across several types, and the bare name GameState also clashes with the property name.

I'll collect the state values in one enum, with aliases for each name the call sites already use. Normal and Run both mean running (1), Start, Wait and GameStart mean the start screen (0), and Pause is 4. This panel then casts Pause and Normal to int. StateType stays as the event kind passed to HandleGameStateChangeEvent, not a state value. I'd rather not rename every call site to one spelling. A test should check that pausing stores 4, that both resume paths store 1, and that touch input reaches the player only while running.